The car controller's driving logic is hard to read and review. Every access to the parent car object is wrapped in an explicit cast to Component, and integer settings such as the acceleration force, stop speed and speed limits are cast to float at every use. This clutter hides what the steering, throttle, braking and speed-clamp code actually does, which makes tuning and bug-fixing slow and error-prone. The script should read like ordinary hand-written Unity code, with exactly the same driving behaviour as today: same thresholds, forces and clamping.

Right now the controller's movement block goes through `((Component)transform.parent).gameObject` every time it reaches the car body's rigidbody or transform. `transform.parent` is already a Transform, which is a Component, so the cast does nothing. The block also writes `(float)force`, `(float)stopSpeed`, `(float)truemaxspeed` and `(float)maxspeed` wherever an int meets a Vector3 or a float. C# converts int to float implicitly in those places, so those casts do nothing either. The cast around the whole expression `eulerAngles.y - 1` (or `+ 1`) does nothing either, and it is harmless, so I leave it alone.

The problem is readability, not behaviour. The steering branch only rotates the parent when its velocity's `sqrMagnitude` is not `<= 1`. The throttle branch adds `transform.forward * Time.deltaTime * force` forward or backward. The coast branch pushes against the direction of travel and zeroes the velocity below `stopSpeed`. The clamp resets the speed to `maxspeed` once `sqrMagnitude >= truemaxspeed`. Each of these conditions is easy to misread when every line carries two redundant casts. Stripping them makes each line say one thing.

I could go further and cache `transform.parent.gameObject.rigidbody` in a local, or pull the repeated force expression into a helper. That would change more than readability. The rigidbody's velocity is read, changed by AddForce and read again within one frame, and a cached velocity copy could go stale if I am careless. Keeping every property access where it is now keeps the order of reads and writes the same, so the physics is easy to check line for line against today's code. A deeper restructure can come later on top of a clean base.

On edge cases, the int-to-float conversions are the only place where removing a cast could matter, and it doesn't. An implicit int→float conversion produces the same value as an explicit one, so `Vector3 * int` resolves to the same `Vector3 * float` operator. The comparisons `sqrMagnitude >= truemaxspeed` and `magnitude < stopSpeed` promote the int the same way as before. The `<= 1` steering threshold, the sign tests on `Vector3.Dot`, and the `Mathf.Abs` on magnitude all stay exactly as they are. I also need to make sure `accel`, `maxspeed` and `truemaxspeed` really are numeric fields and not some dynamic type, where dropping the cast could change which overload is picked. That still needs a quick look at their declarations.

The same `((Component)x)` and `((UnityEngine.Object)x)` wrapping shows up in sibling scripts. The checkpoint and wrong-way trigger scripts compare `collision.gameObject.name` to "carBody" and invoke `respawn` or `nextStep` on this controller. Another controller passes a string array through a double cast, and a raycast casts its distance. Those should get the same treatment so the project reads consistently. The string-array case needs care: `Dialogue.showMessage` must still accept the plain array, so I should check its signature before dropping that cast. The reflective calls by name ("jagController5", "respawn", "nextStep", "currentCheckPoint") must keep their exact strings.

There are no automated tests here, so verification is a compile plus a drive in the scene. A regression check should confirm several things. A stationary car still can't spin in place with A/D. Throttle accelerates and reverses as before. Letting go of throttle slows the car and snaps it to rest below 2 units/s. Top speed still clamps to about `maxspeed`. Passing the current checkpoint still moves the spawn point and advances, and the wrong-way trigger still respawns. If any of these differ, a cast I thought was redundant wasn't, and I should look at that field's type.